The mail reception code in the core project no longer builds against the shared mail library. That library names the mail reading technologies differently: "no mail reading" and "IMAP with Gmail OAuth" have new member names. Its connection result also reports success through a different property than before. The reception task needs to build again and behave as it does today. It should still skip companies and the system-wide account configured not to read mail, store a renewed Gmail refresh token in the Gmail field, and log a readable reason when the connection fails.

Today this reception code checks the mail reading technology in two places to decide whether to read mail at all. The first is the system parameter for the reception server, which it parses case-insensitively with Enum.TryParse. The second is each Empresa's TecnologiaLecturaCorreo. Both places compare against TecnologiaLecturaCorreo.NoLeerCorreos. When a connection comes back with a CambioRefreshToken, the code writes the encrypted token to ImapRefreshTokenOauthGmail if the technology is OauthGmail, and to ImapRefreshTokenOauthMicrosoft otherwise. Every connection failure is logged with result.ErrorDescription, falling back to result.Status.ToString().

The cause is that those names are gone from the types this file now compiles against. The enum's members are now Ninguna and ImapGmailOauth2, next to ImapMicrosoftOauth2, and the new MailParameterMapper already uses these names. The reader result no longer has Status. What it offers instead is Ok, probably a boolean success flag. So the fix here is mostly a rename. NoLeerCorreos becomes Ninguna in both the parameter check and the per-company skip. OauthGmail becomes ImapGmailOauth2 in both places where a renewed token is saved. Status becomes Ok in the five warning messages.

I could route the skip check through MailParameterMapper.IsMailReadingDisabled. I could also reshape the token handling so it compares against ImapMicrosoftOauth2 the way the mapper does. I'm keeping the direct comparisons for now. The comment in this file says every technology other than Gmail OAuth stores its token in the Microsoft field. Changing that rule belongs in its own change with its own checks, not in a rename. Likewise, the fallback text is weaker than before: when ErrorDescription is null, the log probably shows only "False" rather than a status name. I accept that because the result type no longer carries anything richer. If the reader has a more telling field, that still needs a look.

The riskiest edge is the system parameter. Enum.TryParse goes by name or number. If an installation stores the technology as text, for example "NoLeerCorreos", it will no longer parse. The whole system-account branch would then be silently skipped rather than treated as "no mail". If it stores a number, the numeric values of the renamed members must match the old ones. I need to check how SERVIDOR_CORREO_RECEPCION is stored in practice, and whether persisted Empresa values are numeric. If names are persisted, a data migration or a tolerant parse is needed. Also, TryParse accepts undefined integers, and those would pass the "not Ninguna" check. That behaviour is unchanged.

Outside this file, the rest of the core project must move to the same shared names at the same time: the crypto helper calls, the constants such as NombresParametrosSistema, and the parameter mapping. Anything else that references NoLeerCorreos, OauthGmail or result.Status has to be found and updated too, or the build stays broken.

Tests should pin down four things. A company whose technology is Ninguna is skipped, with the "no leer correos" info log, and no reader is opened. A system parameter that parses to Ninguna does not trigger reading the shared account. A CambioRefreshToken for an ImapGmailOauth2 company is stored encrypted in ImapRefreshTokenOauthGmail, and for ImapMicrosoftOauth2 in ImapRefreshTokenOauthMicrosoft. A failed connection with no ErrorDescription still produces a warning with a non-empty fallback. A test that feeds the old textual parameter value would also document the parsing behaviour.